In the _KaiGuan_SDSZ_S device, the loop that creates the six circuit nodes uses a counter named num, which reads badly and differs from the i convention used elsewhere. Rename the counter to i for readability and consistency, with behaviour left exactly as it is.

In the constructor, the code adds resistance and state to labObj, allocates an array of six CircuitNode entries, and fills it in a for loop whose counter is called num. It then builds the four-entry cells array from those nodes. The name num suggests a quantity rather than an index, so the loop is a little harder to scan than it should be. Renaming the counter to i is the smallest change that fixes this. The bound of 6, the increment and the node construction all stay the same, so the nodes array is filled exactly as before, and so is the cell wiring that follows.

There is no edge case, since the counter's scope ends with the loop. Other device classes probably have the same pattern and are being tidied in the same way, but I still need to look at them one by one. A test only has to confirm that all six nodes are non-null after construction and that cells[0] still links nodes[0] and nodes[1] as a resistor.